When a newer version of the app is published, the update check only shows a message saying an update is available. The driver or loader is then left to find and install the new package on their own. This is awkward on shared work devices and often does not happen at all, so old versions stay in use. The backend's update file already names the package next to the version. When the app finds a newer version, it should fetch that package itself and offer the user a way to install it from within the app.

Right now the check GETs Constants.UpdateUri and parses the JSON. It reads only "version" and compares it with Utils.GetApplicationVersion() using Version.TryParse. If the available version is greater, it posts a MessageDialog with update_available on the UI thread. The backend also sends a "file" path relative to its address, but nothing uses it. That is why the user gets a notice and nothing to act on.

I will keep the whole JObject and read both fields. When the version is newer, I resolve "file" against Constants.RemoteAddress. I download it through GenericRestAPIClient.GetFileAsync so the session's token goes with the request, rather than using a bare HttpClient. I write the bytes into the app's external Download folder, because the FileProvider probably shares that folder with the package installer; that needs a check in the manifest and provider paths. The file name comes from the response's request URI, so a redirect gives the final name. I keep the path in UpdateFilePath and raise UpdateReceived with it. The UI part moves out of this class: UpdateStateFragment should subscribe and offer the install. A fragment created after the event has fired can read UpdateFilePath, so the MessageDialog goes away here.

There are edge cases to watch. A missing "file" field would make the Uri constructor throw, so I need to check how the surrounding catch handles that. The download happens off the UI thread and the event fires there too, so subscribers must marshal to the UI thread themselves. A test against the backend stub should check several things: an update file with a higher version and a package makes the package appear in the Download folder, and the install offer is shown. An equal or lower version should download nothing.